Loading a saved setup into a root object that already holds outputs appends the saved outputs to the existing ones, so reloading duplicates them. Loading should replace the output list, leaving exactly the outputs recorded in the file, in line with how seabed layers behave.

The output list's read method takes the item count from the "LannolorSEPfsListItemCount" parameter and then, for each index, creates a new OutputItemPfs with this.Controller and puts it into the list. It never empties the list first, and the existing comment says so: unlike SeabedListPfs.ReadDataDummy, a reload can duplicate outputs. Loading into a fresh setup hides the problem. Loading into one that already has outputs leaves the old items ahead of the new ones. The setup loader then reads OUTPUT_n sections by index into root.OutputList[i], so the sections probably land on the stale items rather than the new ones. I'll call this.Clear() before the loop, matching the seabed list, so the count afterward equals Outputnum. A saved count of zero leaves an empty list.

Clearing can leave the current selection pointing at an item that is no longer in the list. So the setup loader also resets CurrentObjectID on both SeaBedList and OutputList after the per-item reads. It picks the first item's ObjectID, or Guid.Empty when the list is empty. The test should reload a saved setup into the same root object and assert the output count is still 2. It should also check that CurrentObjectID on each list matches the ObjectID of item 0.